The map scene's UI builder is long and repetitive. Almost every line spells each control's name twice, once as the field it fills and once as the object's name, so the two can drift apart. The garage scene already has a tidier way to make named children straight from a presenter's fields, but it is private to that file. The map scene keeps its own private helper for a panel's shown-and-hidden root, and the start scene wires that root by hand. All the scene builders should share one way of doing both, while building the same hierarchy as today.

Today MapUi builds GameView, InfoView, PauseView and OverView one field at a time. Each line reads like v.btnResume = B.Button("btnResume", p) or v.imgOverTake = B.Add<Image>("imgOverTake", ui). Where a child hangs under an earlier one, the parent is reached again through the field, as in v.imgSpeed.transform or fr.imgReminderInput.transform. MapUi also has a private generic Ui that creates a "UIGameObject" child of a panel, stores it in PanelBase.UIGameObject and returns its transform. GarageScene does the same job inline. StartScene assigns UIGameObject by hand for the menu and share panels. GarageScene also has a private reflection Put, which looks up each named field on the component, creates a same-named child, fills the field and returns the last transform.

The fix is to move both helpers into B and use them everywhere. Ui stays as it is, with its active flag. Put moves as well, so System.Reflection goes with it and GarageScene no longer needs that using. Put looks up the field with GetField. If the field is a GameObject it stores the new object; otherwise it adds a component of the field's type and stores that. Because Put returns the last transform, I can use the return value as a parent. That covers imgSpeed, imgTime, imgOverTake, imgPause and the two reminder images, and it lets "btnMirrors" close the list of drops so the mirror images hang under it. Calling B.Put(r.AddComponent<RatePanel>(), ...) inline also removes a local variable.

Not everything fits Put, and I'm not going to force it. Put has no active flag, so imgHighSpeed, imgErrorRoad, imgSet, imgCrashed, imgOver and the score animations stay as B.Add calls with false. Texts that carry default strings stay on B.Text. btnBrakeA stays explicit because its object is named "btnBrakeA1", not after the field, and the existing comment explains that name. This also splits the arrow group: btnBrakeA_gas gets its own short Put call after the explicit one so sibling order is unchanged. I also need to check that B.Button and B.Add<Dropdown> don't do more than add the component. If B.Button sets anything else up, a bare AddComponent(typeof(Button)) would quietly lose it. The garage scene already builds its buttons this way, which suggests it is fine, but it still needs a look.

There are edge cases in Put. A misspelled or non-public field makes GetField return null, and reading its FieldType then throws. That is loud at build time, which I prefer to a silently missing control. An empty list would leave go null and fail on go.transform, but no call passes an empty list. Order matters too: the children must come out in the same sibling order as before, for example the drops before btnMirrors and txtPaused before the pause buttons, and the rewritten calls keep that order. OverView ends with B.Fill on an "Unused" holder, which probably fills only fields still null. Fields now set through Put should therefore not be duplicated there, but I should confirm how Fill decides what to fill.

Elsewhere, GarageScene switches its calls to B.Put and B.Ui, and StartScene uses B.Ui for menu and share. Share passes false so it starts hidden, as before. MapScene's skidmarks block can tidy up in the same pass with B.Add<AudioSource>.

A test should build each map and check that every presenter field touched here is non-null, has the expected type, sits on an object named after the field, and has the right parent. It should check that btnBrakeA's object is still "btnBrakeA1", that the mirror and sound images are children of their buttons, and that the panels and images created hidden are still inactive. A comparison of the whole hierarchy against the current output, names and sibling order included, would catch any drift.